Saving a diagram as SVG from the draw.io editor should refuse any export that carries active content, not only a literal script element. Today, event-handler attributes, javascript: or vbscript: links and embedded frames or objects pass through. HTML labels, which draw.io writes inside foreignObject, must still export normally.

The SVG branch loads the decoded bytes as XML, checks that the root's local name is svg, and flags has_script only when some element's local name equals "script", ignoring case. Anything else that runs inside the SVG is accepted: an onload attribute on the root, an anchor whose href starts with javascript:, or an iframe, object or embed inside foreignObject. I'll widen has_script so that an element fails if its lowercased local name is script, iframe, object or embed, or if any of its attributes has a name starting with "on" or a value that reads as a javascript: or vbscript: link. Local names ignore namespaces, so an XHTML iframe and an xlink:href are covered. I check every attribute value rather than a list of href-like names, which keeps it independent of prefixes.

Browsers drop white space and control characters inside a URL's scheme, so a helper, IsScriptableLink, strips those before comparing. It keeps the first 11 remaining characters, exactly the length of "javascript:", and matches either prefix ignoring case. foreignObject itself stays allowed. The test should show that a plain SVG and an HTML label in foreignObject still export, and that script, onload, a tab-split javascript: link behind a leading space, and an XHTML iframe all throw ArgumentException.